The interop interfaces for the batch processing engine are too thin for the code that now uses them. The document context cannot report its document ID, and a document cannot hand back its status messages. A page cannot load its properties or expose its image, text, location and annotation files. A page range cannot say whether a page number falls inside it, and a token has no value or verification status. Every interface is also marked as a type-equivalent placeholder, not a full definition. Callers need these members declared so the engine's document, page and token data can be used from managed code.

Right now every interface in this file, IBPContext, IBPDocumentEx, IBPPageEx, IBPPageRange, IBPProcessEx, IBPStatusMessage, IBPStatusMessages and IBPToken, carries [TypeIdentifier] next to [ComImport] and [Guid]. That marks each one as a type-equivalent local stub, and each declares only a subset of what the engine exposes. The enums and the token manager, token resolver and zone manager interfaces in the other interop files are marked the same way. New callers need more: the document ID on the context, status messages from the document, the page's image, text, location and annotation files, a page-range membership test, and a token's value and verification status. Those members are not there to call.

I want these declarations to be the project's own complete definitions, so I am dropping [TypeIdentifier] from all of them and not keeping the stubs and adding members around them. A type-equivalent stub is meant to be a trimmed local copy that matches some other definition. Growing it past that only mixes the two roles. Since I am building the fuller set here once, the attribute goes everywhere: these interfaces, the enums, and IBPTokenManager, IBPTokenResolver and IBPZoneManager. Doing only some of them would leave a mix where half the types claim equivalence and half do not.

The members themselves go at the end of each interface. IBPContext gets DocumentID. IBPDocumentEx gets GetStatusMessages. IBPPageEx gets LoadProperties taking an IBPXMLMarkup, plus Image, Text, Locations and Annotations typed as IBPImageFile, IBPTextFile, IBPLocFile and IBPAnnotationFile. IBPPageRange gets InRange over an int page number. IBPToken gets TokenValue and a VerificationStatus. That status needs its own enum, BPTokenVerificationStatus, with verified at 0 and unverified at 1. The token manager also gets AddToken so a token can be put into it.

The risky part is layout. These are [ComImport] interfaces, and the CLR binds calls by slot order. It does not bind them by name. Appending is only right if the real interface puts these members after the existing ones in that order. I still need to check that against the type library. The new members also carry no [DispId], [MarshalAs] on strings, or [MethodImpl] like their neighbours do. If a caller reaches any of them through dispatch, the ids have to match too. IBPStatusMessages need not be declared before IBPDocumentEx can return it, since IBPPageEx already returns it from above its declaration. The file and location types must exist in this namespace, which probably means other interop files change as well. The one odd closing brace in IBPProcessEx is only indentation.

Beyond this file, the consumers change with it. SampleImage gains TextFile, LocFile and a Text reader, probably fed from the page's Text and Locations. The log writer now writes with OutputMessageType.Normal and implements IBackendItem members as a window-less item. Two files pull in the Annotations namespace, likely for the annotation file type. I should grep for any code that relied on type equivalence across assemblies, such as casting an object typed by another assembly's copy of IBPToken. Without [TypeIdentifier] those casts would stop being treated as the same type.

A test should check by reflection that none of these interfaces or enums still carries TypeIdentifierAttribute. It should check that the new members exist with the expected return types, and that BPTokenVerificationStatus has the two values 0 and 1. I would also like a test that drives a real or fake page through Text and Locations into a SampleImage. It would confirm that Text returns the file contents when TextFile exists and an empty string when it does not.